Adding a Dublin Core element to an existing metadata block can go wrong when the metadata's opening tag has a quoted attribute value containing '>' or when the block is written in an unusual form. The namespace check and insertion point then land in the wrong place. Insertion should follow the block's real content bounds.

Right now the opening tag of metadata is taken as everything from metadata.Start up to the first '>'. A '>' inside a quoted attribute value is legal XML, so that cut can end mid-tag. If it does, an xmlns:dc declaration placed after that attribute is missed, and a redundant declaration is written onto the new element. The closing position comes from a backward LastIndexOf for "</" within the element's span. That works for an ordinary closing tag but finds nothing useful for a self-closing metadata. I want both bounds to come from one helper pair, InnerStart and InnerEnd, that understands quoting and the element's form, so this path agrees with anything else that reads inner content.

The indentation walk that follows still starts from close, so InnerEnd has to return the position of the closing tag's '<', just as the old search did. I still need to check how a self-closing metadata is handled before relying on it.

Tests should cover:
- an attribute value containing '>' placed before an xmlns:dc declaration on metadata, where no second declaration should appear;
- a declaration only on the root;
- the new element landing on its own line before the closing tag;
- a self-closing metadata.